The program settings screen has fallen out of step with the rest of the app. It refers to an application mode value and namespaces that the rest of the code probably no longer provides. Changing the schedule should still queue one Schedule task, with its notice, only when the app runs in its normal desktop mode.

Right now the settings code queues a Schedule pending task only if none is already pending and GlobalController.ApplicationMode equals ApplicationMode.Default. Elsewhere that mode is probably now called Desktop, so this comparison has to follow the new name. The intent stays the same: at most one Schedule task, and only in the ordinary mode. I am renaming the member in the comparison rather than adding a Default alias back, so the enum keeps a single name for that mode. The pending-task check and the DontShowPendingTaskAdded notice stay exactly as they are. The comment still says "default application mode". It reads fine if Desktop is the default, but I want to confirm that.

The RennoRio.UI.Business and RennoRio.Business.Controls imports are probably no longer needed, since GlobalVariables now lives in NoteCaddy.Contents. I am dropping them, but I need to check that nothing else in the file resolves through them. A test should pin down three cases. In Desktop mode with no pending Schedule task, exactly one task is added. When a Schedule task is already pending, nothing more is added. In any other mode, no task is added.